Tidy up the dialog code in GarvoNia.Dialogs so it reads like hand-written C#. Today it uses redundant `base.` prefixes on window properties and named `value:` arguments on simple calls like `SetBoolValue`, and one label update goes through a throwaway local. Behaviour must stay the same, including the corner notice's slide-in, countdown and "don't remind" setting. This is for readability only.

In the corner notice dialog, initedLoadStory sets Owner, Left and Top and computes the animation target through `base.`. The class does not override or hide these, so `base.Left` and `base.Width` resolve to the same Window members as the bare names, and the prefix only adds noise. TickHandler builds the countdown string into a local `content` and then assigns it to time_tick_label.Content. The "不再提醒" handler calls SetBoolValue with a named `value: false`. My plan is to drop the prefixes, inline the string, and pass the boolean positionally. I keep `base.ShowDialog()` in the other dialog, because a ShowDialog wrapper there returns `base.ShowDialog()`, and writing it as a bare call would probably recurse. I also leave `optimizeState:` on SetOptimizeOption alone, since this pass is scoped to SetBoolValue.

The same edits apply to the settings dialog and the other dialog. That means Owner and WindowStartupLocation lose their prefixes, and the startup, optimize, optimize_notify and open_render calls become positional. The risk is small. Only a member that shadows Owner, Left, Top, Width, Height or WindowStartupLocation would change meaning, and I still need to check the partial classes for that. A test should check that the notice still ends with Top at WorkArea.Bottom minus Height, that the label reads "{n}s 自动关闭" and the notice closes at 0, and that clicking "不再提醒" still saves optimize_notify as false.